When a refresh places several animated (dynamic) pictures at random positions, they often land on the same or correlated offsets instead of spreading independently. Each control's random position should be genuinely random across the controls updated in one refresh.

Right now, for each dynamic control, the Gdi class converts pic_location to the top-left corner, builds a fresh Random, and draws x and y from ranges the width and height of control.ShowPicture. Because a new Random() is seeded from the system clock, controls handled in quick succession during one refresh probably get the same seed. They then get identical sequences, so the chosen offsets repeat or track each other.

The fix I'd rather make is a single private Random field on Gdi, shared by every control in a refresh, replacing the per-control instance. Reseeding by hand or mixing in the control index would add code without fixing the real cause. Behaviour for a single control stays the same: same bounds, with the upper bound still exclusive in Next. A test should render several dynamic controls in one pass and check that their AutoShow.location values are not all equal offsets from their anchors, while each stays within its picture bounds.